The tree view's partial class files refer to several of its fields through short, unreadable names made of unusual letters. These names tell a reader nothing about the folder-updated and operation events, the system image list helper, or the flag set around window messages 2 and 11. That makes the event-raising, check-box hit-testing and message-handling code hard to review and maintain. This file should use descriptive names, and its behaviour must stay exactly the same.

Right now OnFolderUpdated raises its event through ႤႷ, and the operation method raises its event through ႤႼ. Both are private properties in another partial file that simply get and set m_folderUpdated and m_operation. The check-box bounds calculation in the mouse handling reads the image width through ႠႤ, which wraps m_shlImageListHelper. WndProc sets ႳႣ to true before calling base.WndProc for messages 2 and 11 and sets it back to false afterwards. The indirection adds nothing. I want these call sites to use the fields directly, as m_folderUpdated, m_operation, m_shlImageListHelper and m_suppressDrawNode, so the alias properties can be deleted from the partial file. The flag's name follows the nearby comment, which says it is visible to code reached while the message is being handled. I still need to confirm that the flag is declared under that name.

Every other partial file that uses these aliases has to switch at the same time, otherwise removing the aliases breaks the build. That includes the LargeIcons code. It is tempting to tidy the null-check-then-invoke pattern as well, but I'll leave the event semantics exactly as they are and keep this a pure rename. Tests should confirm that FolderUpdated and the operation event still fire with the same arguments, and that an operation with null or empty paths raises nothing. The check-box click region should still shift by the image width except on Mono. The flag should be true only while base.WndProc runs for messages 2 and 11.